The command tests are order-dependent and flaky. State left behind by an earlier test, or by an earlier run, leaks into later tests: leftover files in the temp directory, a stuck HTTP busy flag, prototype tables that are already filled, a game entrance that is never released, and debug logging that may be switched off. A test can then pass or fail depending on what ran before it. Each test should start from a clean, predictable state, so that results are reliable whatever the order or how often the suite runs.

Today StartServer calls Engine.Reset with a fixed temp folder but never clears that folder, so files from earlier runs survive. It also never resets HttpManager.is_busy, so if an earlier test left a request in flight, later waits on !is_busy can stall or pass too early. EnterGame calls DataManager.initPrototype and then waits until dict_automation_task_config.Count > 0. If an earlier test already filled PrototypeStorage, that condition is true at once, and the test goes ahead before the reload it just asked for has finished.

I'll delete the test directory before resetting, and give it a new name so stale contents under the old name are left alone. I'll force is_busy to false, and clear dict_prototype_config and dict_automation_task_config before calling initPrototype. Checking for a count above zero is weak. Waiting for ContainsKey(2) pins the wait to a specific task entry that should be present once loading is done. That relies on id 2 existing in the task config, which I should confirm against the data. Clearing the tables first is what makes any readiness check meaningful; changing the predicate alone would not.

Two other tests leak state. The music test drives GameEntrance and leaves it alive, so I'll call GameEntrance.Instance.Release() at its end. ProtocolTestManualRunsItsParserChecks probably relies on debug log output, which another test may have turned off. I'll enable it explicitly with GameDebug.SwitchDebugLog(true) after Engine.Reset(). The tests should pass when run one at a time, in any order, and when run repeatedly.